Helpers like the numeric check, the newline-to-HTML conversion and HTML stripping are called through GlobalRagInfo, and the item-type enum uses names that don't fit its values. These are being reorganized: the helpers move to a shared RagDoram utility, and the enum gets cleaner names such as ARMOR and GENERAL. This page must follow both so the project keeps building and still shows correct counts.

This page checks the request-time text box and falls back to "100" when it needs to. Otherwise it calls GlobalRagInfo.IsNumeric and shows a "숫자를 입력해주세요." error when the check fails. It also fills the per-type item counts by calling db.SelectAllItemCount with each ITEM_TYPE value. One of those calls, for dataCountDefense, passes ITEM_TYPE.DEFENSE. In the new ITEM_TYPE enum the armor entry is called ARMOR (방어구, value 2), and DEFENSE no longer exists. The numeric check now lives in RagDoramUtil.IsNumeric, which treats an empty string as non-numeric and accepts only the digits 0–9.

The fix is to call RagDoramUtil.IsNumeric and pass ITEM_TYPE.ARMOR for the defense count. I'm keeping the dataCountDefense control name, because the UI label is outside this page's logic. The other count calls (CARD, CLOTH, CONSUME, ETC, SHADOW, WEAPON) already match the new names. The add, modify and equipment-option pages already have the same update, and any other leftover DEFENSE or ITEM_NONE uses should be checked. A test should confirm that the defense count equals the number of items stored with type 2, and that non-digit input still shows the error.